The supplier input dialog no longer builds against the current shared controls. Its designer code still imports the old data-access namespaces and sets combo-box and small-data-button properties under names those controls do not have. The payment-method and supplier-category boxes, and the button beside the category box, need to be wired to the controls as they now stand. The dialog should compile. The category box should fill itself from the supplier-category small data, Enter and Down should still move between fields, and the button should keep editing the supplier-category list for that box.

The designer half of the supplier dialog imports DataAccess and DAO. It configures cb_默认付款方式 and txt_供应商分类 through AllowEmpty, AllowEnterNext, AllowUpDownNext, AutoDropDown and SearchText, and it points btn_小资料 at the category box through Target and SmallType. The code-behind is moving off SQLControl and the DES_ operator-type constants. It now uses biz_Finance_ZiChan and plain strings such as "修改" and "查询". So nothing in this form should need the old data namespaces, and I drop both usings. I still need to check that nothing else in the designer file quietly relied on them.

MyComboBox now exposes AddEmptyItem, AutoLoad and RowFilter beside its keyboard properties allowEnter and allowDown. Each old name maps onto one of these by meaning. AllowEmpty=false becomes AddEmptyItem=false, so no blank leading row. AllowEnterNext and AllowUpDownNext become allowEnter and allowDown. AutoDropDown=true becomes AutoLoad=true, so the box fills itself when its handle is created. SearchText="" becomes RowFilter="", meaning no filtering after the load. I keep the existing values and only rename them. I don't add a compatibility shim under the old names on MyComboBox, because that would keep two vocabularies alive in a shared control.

On btn_小资料, the other dialog that uses this button now binds through Set_绑定MyComboBox and Set_资料分类. Here I make Target and SmallType follow the same pair, keeping this.txt_供应商分类 and Small_Class.供应商分类 as the values. Using one pair of names across both forms keeps the button's API consistent.

There are some edge cases. cb_默认付款方式 has ContentType none with AutoLoad true. The automatic load should probably do nothing for that type, since Refresh_cb付款方式_and_欠款 sets DataSource, ValueMember "资产分类ID" and DisplayMember "名称" itself. I want to confirm that the load switch really leaves a none-typed box alone rather than clearing it. txt_供应商分类 is SmallDoc. Its content depends on the option property, so I need to check whether setting Set_资料分类 on the button gives the box its option, or whether the form must set it. The load runs in OnCreateControl, and the option setter reloads only once the handle is created, so the order of property assignments in InitializeComponent should not matter. I also leave the read-only path in mind: set_只读状态 now detects boxes with an is MyComboBox check and disables btn_小资料. That should be unaffected here.

A test should pin down several things. The dialog builds and opens in new, modify and query modes. The category box lists the supplier-category items with no empty first row. The payment box shows account names and returns the account ID as its value. Enter and Down in both boxes move focus to the next control. The small-data button opens the supplier-category list and refreshes the bound box afterwards. In query mode both boxes and the button are disabled.